Many payroll DAL test classes each keep their own private copy of the same helpers: one turning a year, month and day into UTC-midnight epoch milliseconds, and one executing a SQL statement as a logged-in caller. The copies can drift apart, so the tests should share one definition.

Right now PeriodicDALTests has a private Epoch that builds a DateTimeOffset at midnight with a zero offset and returns ToUnixTimeMilliseconds. It also has a private Run that calls GenericNhibernateFrameDAL.ExceuteQuery with Caller.Login(42001). The same Epoch body is repeated across the Relieving, TLeave, PayRevision, OverTime, ESIPF, Employee, DailyAttendance and Advance test classes. Some of those call ExceuteQuery inline, and OverTime has its own Run that uses ExceuteUpdateQuery with Login(40001). Since the test classes already depend on the Caller helper, I am putting Epoch and Run there. A using static import lets the existing unqualified Epoch(...) and Run(...) calls keep compiling without edits.

The risky edge is the login. Periodic ran as 42001, PayRevision as 42101 and OverTime as 40001, and OverTime used the update call rather than the plain query call. I still need to check whether a single shared Run with one default caller behaves the same for these deletes. I also need to make sure no class keeps a same-named member that would shadow or clash with the imported ones. The tests that should confirm this are the existing ones: DeletePeriodicRemovesOnlyTheAddons and the other delete and date-range tests should still pass unchanged.